The visibility check in DetailActiveCtl is hard to read. It reaches the grandparent's PsRtop and PsLbottom markers through a long chain of repeated parent and gameObject lookups, and it divides the height margin by 1.0f for no reason. It should read plainly and behave exactly as it does today, so that later changes to it are less error-prone.

On the first pass, while myHeight is 0, the code finds PsRtop and PsLbottom under the grandparent. It does so by going transform.parent.gameObject.transform.parent.gameObject.transform before each FindChild. The trip through gameObject and back to transform is a no-op, because a Transform's parent is already a Transform. So transform.parent.parent.FindChild reaches the same object more directly. I keep FindChild and the trailing .gameObject as they are. The existing comment still applies: if the grandparent lacks either child, the lookup returns null and .gameObject fails. I am not adding a null guard, since that would change behaviour, and this is meant to be a pure cleanup.

The range test adds myHeight/1.0f to RtopPos.y. Dividing a float by 1.0f does nothing, so adding myHeight directly gives the same result, with the same inclusive bounds on both sides. Because behaviour should not change, a test should check that posCheck stays 0 for positions exactly at RtopPos.y + myHeight and at LbottomPos.y, and becomes 1 just outside either bound.